The toolbar handler on the school-sites edit form names the toolbar event enum by the bare name `ToolBar.Eventi`. It should name the enum that the toolbar control actually raises, under its full namespace. That way Exit and Save keep working and the form builds alongside the other forms that use the same toolbar.

Right now `utoolBar_RequestCommand` in `Frm_Modifica_SediScolastiche` declares `sCommand` as `ToolBar.Eventi`. It matches `ToolBar.Eventi.Esci` and `ToolBar.Eventi.Salva`. Esci sets `_Esito` to False and closes the form. Salva goes on to check `_CodSede.Trim.Length`. The toolbar controls raise `RequestCommand` with `COSTANTI.Interfacce.ToolBar.Eventi` values, so the bare `ToolBar` name is probably ambiguous or resolves elsewhere. A Handles clause needs the signature to be compatible with the event's, so the parameter type has to be the qualified enum.

I could add an Imports alias, but the sibling forms already write the qualified name inline, so I'll do the same for consistency. I'll qualify the parameter type and both Case labels. The Select logic stays untouched: Esci still reports no change, and Salva with an empty code still does nothing. Other handlers in the project that still use the bare name probably need the same treatment, and that still needs a check. A test should confirm that Esci leaves `_Esito` False and closes the form, and that Salva with an empty `_CodSede` saves nothing.